Day status values in the scheduling code are bare integers, like 6 for a scheduled shift. They duplicate the meanings of GaldaLia.Man_Att_Json.EmpDayStatus without saying so, and they can drift from it. The statuses should use the shared enumeration's named values, and the numbers stored must stay the same.

Right now this file builds each scheduled day. It sets sDay.Status to 6 when ScheduledShift has any entries and to 0 otherwise. The only thing explaining that 6 is a comment on ScheduledDay. The same literals (3, 4, 5, 6, 11) appear in the sibling scheduling code. Payroll keeps its own private copies (DayDefault = 1, DayBeforeJoining = 8) with a note that they come from EmpDayStatus. I'll alias GaldaLia.Man_Att_Json.EmpDayStatus with a using directive and cast (int)EmpDayStatus.Shift. Status stays an int, so consumers and serialized output don't change.

I'm not changing Status to the enum type. That would ripple into every reader and into the JSON shape. The 0 "nothing" case stays a literal, and it probably needs a look to see whether the enum has a matching member. The sibling files and the ScheduledDay comment should get the same treatment. A test should check that a day with shifts still reports 6 and a day without shifts reports 0.